The CT-e receipt query in DrateVioVirtual2 needs dependable, checked behaviour. When the authority answers a receipt query, each document's protocol has to be stored on its own line. Rejections have to reach the `DocumentoRejeitado` subscriber, and the subscriber must be able to keep a document's situation unchanged through `CancelarUpdateSituacao`. A "duplicate batch" answer has to record the earlier receipt it points to and expose it as `NumeroReciboEntregaOriginal`. A batch still "in processing" past the company's configured deadline has to become an error. This is what emission staff rely on to know which CT-e are authorized. The meaning of `NumeroReciboEntregaOriginal` should also be described accurately.

`Retorno.ConsultaRecibo` for CT-e takes grupo, empresa, UF, batch number and the authority's XML. It updates `documentoeletronicolote` and `documentoeletronicolote_documento` and returns a result carrying a `SituacaoProcessamento` and `NumeroReciboEntregaOriginal`. Rejections go out through the `DocumentoRejeitado` event, and the handler's `CancelarUpdateSituacao` decides whether the row's situation is written. All of this is glue between XML and the database, so the only real check is one test against the database that drives every answer type through one `Retorno` instance.

The doc comment on `NumeroReciboEntregaOriginal` says it is the receipt of the batch's first sending. That is a guess about history. What the code actually has is whatever `[nRec:…]` the 204 message points to. So I am rewording it to "the earlier delivery the authority pointed to, 0 when none". The test should assert that value is parsed out of the xMotivo text.

The test needs a configuration object. `ConsultaRecibo` receives the XML directly and calls no web service, so a plain class implementing `IConfiguracao` with empty properties is enough. I seed grupo 9860 with `prazocteaguardandoprocessarchaveacesso` set to '2'. I add three batches: two sent now and one sent three hours ago. I clean up with the existing `LimpaDV2` plus the company configuration in both the setup and a finally block, so a failure doesn't leave rows behind.

For batch 1 the answer is 104, with key 1 at 100 and key 2 at 539. The handler cancels the update only for 539. I expect the batch row to read "3 104". Document 1 should read "2 100". Document 2 should stay at 9 with no status code, because the cancel must suppress the whole write and not just the situation. The overall result should be `ProcessadoComErro`. Key 1 also appears in batch 2 on purpose. The per-document write probably has to be scoped by batch number and not by key alone, and pairing the same key across batches at least keeps that case in play.

For batch 2 the answer is 204. Its XML has no namespace, which checks that parsing doesn't depend on it. I expect the batch row to read "4 204 351000000000123" with the receipt stored in `numeroreciboentrega`, and the document to read "11 204".

The 105 "in processing" answer covers the deadline boundary. Batch 1 was sent just now, so it is inside two hours. It should return `Pendente` and must not fire a rejection. Batch 3 was sent three hours ago, so it should return `RetornoErro` and fire a lot-level rejection. I finish by asserting the exact, ordered list of events the handler saw: "1 Documento 539" with key 2, then "2 Lote 204" with an empty key, then "3 Lote 105". That pins three things. Authorized documents raise nothing. Lot-level events carry no key. The pending answer inside the deadline stays silent.

The production side probably needs a look to confirm the 204 branch writes the receipt and code to both tables. It should also be checked that the deadline is compared against `dtenvio` and not some other timestamp.